In this window class the public field that holds the result of importing pasted text is named as though it held sent emails (`correosEnviados`). It actually receives what `importarTexto` returns after an import. That misleads anyone reading or extending the import code. The field should be named for what it holds, the identifiers of the imported records, with no change in behaviour.

The class declares a public `List<string> correosEnviados` and assigns it in two places. Both assign the return value of `clsDocumentos<efDocumento>.importarTexto`. One call passes "Solo agregar nuevos registros" and a series that may be "Desglosar". The other passes the chosen `modoImportacion` with an empty series. Nothing here sends mail, so the name looks like a leftover. It suggests the list holds email addresses when it probably holds IDs of imported rows. I rename it to `idsImportados` and update both assignments so the code reads truthfully.

Renaming is the whole fix. Wrapping the field in a property or changing its type would go beyond a naming problem. The field is public, so I still need to search the project for other readers of `correosEnviados`, such as a parent window or code-behind that reads it after the import. Any reference I miss breaks the build, which at least makes it easy to catch. I should also check what `importarTexto` really returns so the new name fits. The only check needed is that the project compiles and an import still fills the list as it did before.